The running-total counters on the mission manager (stars, targets, points, seats, boxes, energy) make every caller pass an amount, even though almost every event adds just one. Gameplay code is cluttered with literal 1s, and these calls read differently from the other mission counters that take no argument, such as IncreaseGetPoints. A bare call to any of these totals should add one, and calls that pass a real amount, such as points scored, should keep working exactly as they do now.

Each total in PinballCadetMissionManager has a static IncreaseTotalX(int amount) that hands off to IncreaseAmount with the matching GlobalDeclarations key: TotalStars, TotalTargets, TotalPoints, TotalSeats, TotalBoxes, TotalEnergy. The amount is required. So a pickup like EnergyBall has to write IncreaseTotalEnergy(1), while other counters on the same class, like IncreaseGetPoints, take no argument at all. The cause is only that the parameter has no default.

I could add a parameterless overload next to each method, but that doubles the surface for six methods. A C# optional parameter defaulting to 1 does the same job in one place each. Existing calls that pass an amount bind the same way as before, because the parameter type is unchanged. The change is purely additive. The catch is that optional-parameter defaults are compiled into the caller, so if the default ever changed, any other assembly that relies on it would need a rebuild. That probably does not matter here, but it is worth a look. I am keeping the default on all six totals, not only the ones that clearly count single events, so the API stays uniform. For points, a bare call means one point. That is odd but harmless, and callers should probably still pass the score.

I don't plan to rewrite call sites now. The explicit IncreaseTotalEnergy(1) in EnergyBall stays correct. A test should check that a bare call on a total raises its getter by exactly one. It should also check that an explicit amount still adds that amount, for example IncreaseTotalPoints(1000) feeding the level calculation the way ApplyMultipliersUsesGlobalLevelAndBadge relies on.